The data-access methods that call stored procedures through SqlHelper.RunProcedure pass their out argument in a local with a vague name, and the name differs from file to file (Op in some, result or retCode in others). A reader cannot tell what the value holds or whether it matters. I want that local named the same way, and by what it holds, in every such method across the data-access layer, starting with Up_Answer, Up_Question and Up_All_Answer here. Behaviour must not change.

Up_Answer, Up_Question and Up_All_Answer each declare an int Op set to 0 and pass it as the out argument to SqlHelper.RunProcedure. None of them reads Op afterwards. Each returns true when the return value of RunProcedure is greater than zero. The name Op says nothing about the value. Other classes use result or retCode for the same slot, so each reader has to work out again what the out parameter is. My reading is that it is probably the rows-affected count the helper reports, so I will call the local rowsAffected everywhere. I still need to check the helper's signature to make sure that name is accurate and not merely plausible.

I will not drop the variable, because an out argument needs a target. A discard would need a newer C# than this code looks like it targets, and that should be checked before relying on it. A shared helper overload that hides the out parameter would be a bigger change than a rename calls for. So this is a rename, kept the same in the student, teacher and admin classes. In Insert_Student I will also fold the temporary dd into the comparison with 1, since it only held the return value.

Each comparison stays as it is: greater than zero here, equal to 1 where the other classes already check for 1. Each try block stays in place too, so what each method returns does not change. A test should confirm that each method still returns true when the procedure reports success and false otherwise.